Several enum members in the WDAPI .NET wrapper that are combinations or aliases of other members are written as bare numeric literals. Examples are the in/out USB direction, the combined DMA direction, the DMA read/write aliases, and the direction mask. Doc comments are the only thing explaining how they relate. If a base value ever changes, these members can silently drift out of sync. Each member's relationship to the others should be expressed in the enum itself, so that the compiler keeps them consistent and the remaining comments cover only what the code can't say.

Right now WDU_DIR_IN_OUT is the literal 3, with a summary saying it equals WDU_DIR_IN | WDU_DIR_OUT. In the DMA options enum, DMA_TO_FROM_DEVICE and DMA_DIRECTION_MASK are both 0x60. DMA_READ_FROM_DEVICE is 0x20 and DMA_WRITE_TO_DEVICE is 0x40. A comment explains that these duplicate DMA_FROM_DEVICE and DMA_TO_DEVICE. The values are correct today, but the relationships live only in prose. Nothing stops a future edit to one base value from leaving the derived literals stale.

C# lets an enum member be initialized from earlier members with constant expressions, including bitwise OR. So I'll define WDU_DIR_IN_OUT as WDU_DIR_IN | WDU_DIR_OUT and DMA_TO_FROM_DEVICE as DMA_FROM_DEVICE | DMA_TO_DEVICE. The read/write aliases will point directly at DMA_FROM_DEVICE and DMA_TO_DEVICE. DMA_DIRECTION_MASK will reference DMA_TO_FROM_DEVICE rather than repeating the OR. Once the code states these facts, the summaries that restated them become redundant, so I'll remove them. I'll keep the note that Enum.ToString may print either alias name, because the code can't convey that. I'll also keep the mask usage example.

The numeric values stay identical: 3, 0x60, 0x20, 0x40, 0x60. Anything that casts these to int or marshals them to native code is unaffected. The existing ambiguity in ToString for duplicate values remains as before. A test should assert the integer value of each rewritten member, namely 3 for WDU_DIR_IN_OUT, 0x60 for DMA_TO_FROM_DEVICE and DMA_DIRECTION_MASK, 0x20 for DMA_READ_FROM_DEVICE, and 0x40 for DMA_WRITE_TO_DEVICE. It should also check that masking 0x8 | 0x40 with DMA_DIRECTION_MASK yields 0x40.